Several comments in the workspace store's cash-account handling name enum values that do not exist. They talk about "DirectorLoan" and "Custom", but the code uses CashAccountType.DirectorLoanAccount and CashAccountType.OtherPot. Someone reading the normalisation rules could wrongly conclude that demoted accounts become a "Custom" type. A pattern variable in the account-name lookup is also named `one`, which reads badly. The comments should name the real types the code uses, and the variable should read clearly, without any change in behaviour.

In NormaliseCashAccountType, a personal profile that holds a business-only account type returns CashAccountType.OtherPot. An account typed as a director loan keeps CashAccountType.DirectorLoanAccount only when IsDirectorLoanAccountName accepts its name; otherwise it also returns OtherPot. The comments on both branches call the fallback "Custom", and the second also calls the type "DirectorLoan". The comment in SanitiseCashAccounts about the default director loan account uses "DirectorLoan" as well, while its condition checks CashAccountType.DirectorLoanAccount or the name "Director Loan Account" compared case-insensitively. None of these comments matches the code, and I think they are simply out of date.

The fix is limited to wording. I rewrite each comment to use DirectorLoanAccount and OtherPot, which are exactly the values in the return statements and conditions. I leave the logic alone, because the behaviour is right and only its description is wrong. In ComponentAccountName, the switch arm `OneOffEventComponent one => one.AccountName` becomes `oneOff`. The other arms already name the variable after the component (asset, funding, tax), and `one` reads like a number. Renaming a variable inside a switch arm changes nothing at runtime.

The same pass of tidying goes through other parts of the partial class: clearer local names and comments that match the enum values. This file should be consistent with them. No test changes are needed, since behaviour stays the same. Existing tests that personal profiles demote business-only types to OtherPot, and that a badly named director-loan account is downgraded, should still pass without changes.